The driver-selection dialog for a planned shift is hard to read and maintain. Its event-wiring setters and list-building code use generic local names such as value2, num3, flag and current2, so the availability check, the shift counting and the map-exclusion logic all need careful tracing before anyone can touch them safely. I want the dialog's code to read clearly, with names that say what each value means and plain loops where the current ones are roundabout. Its behaviour must stay exactly the same: the same list contents, colours, strikeouts, filtering, preset selection and map summary.

The dialog fills ListView1 from DriverList. For each driver, UpdateList counts that driver's entries in the current plan's ShiftList and turns the count into a string of "|" marks. It formats the driver's availability for the plan's weekday, with the day index shifted so Monday is 0 and Sunday wraps to 6. Then it strikes out or recolours the name column. A struck-out name means the driver is unavailable, outside the shift's time window, or excluded from the shift's map. The percentage column turns yellow at 20 up to but not including 50, and maroon below 20. The logic is sound, but it lives in locals named num, num2 … num9, flag, flag2, text, text2 and value, so I have to reconstruct it every time I read it. The property setters that wire handlers use value2 and value3, and linkMaps_LinkClicked and the OK path use current and current2.

This is a rename-and-tidy pass, not a rewrite. The names become driver, plannedShifts, shiftMarks, availableTime, dayIndex, dayAvailability, fromHour, fromMinute, toHour, toMinute, inAvailableTime, mapExcluded, excludedMapId and percentage. The event-wiring locals become handler, or selectionHandler and doubleClickHandler in the ListView1 setter. I could pull the four repeated Split calls on TimeFrom and TimeTo into a helper, or switch the non-short-circuit & and | to && and ||. Both would be nicer, but both widen the change past what I can check by reading, so I leave them. The same goes for the linear driver lookup inside the map loop in linkMaps_LinkClicked. The sibling files get the same treatment, so the project stays consistent.

A few simplifications aren't pure renames, and each needs checking for equivalence. The temporary num2 = num - 1 becomes the loop bound plannedShifts - 1 written directly. With zero planned shifts the condition i <= -1 fails at once, as before. The foreach over documentElement.ChildNodes now declares XmlElement as its loop type instead of casting from object inside the body. The foreach still casts each node, so a non-element child would throw the same InvalidCastException it does now. The name dayAvailability is used in two sibling blocks, the IsSet branch and the Available branch. Those scopes don't overlap, so the compiler accepts it.

The one step that actually changes meaning is dropping the checked() around the time-window comparison. Inside checked, an overflow in hour*100+minute throws. Without it, the arithmetic follows the project's default overflow setting, which I still need to confirm. Hours and minutes are small values parsed from "HH:MM" strings and stored availability, so overflow isn't reachable in practice. I'm accepting that. The Convert.ToInt32 parsing and its failure behaviour stay the same.

The odd day mapping stays exactly as it is: DayOfWeek - 1 with the negative case set to 6. So do the comparison of excludedMapId against Conversions.ToDouble(MapID) and the chkAVOnly filter expression. The preset-selection match on PresetID and the RESULT_REALTIME lookup keep the same comparisons. Only the loop variable names change there.

A test should pin the observable output of UpdateList for a fixed plan and DriverList. It should check the sub-item strings, including the "(keine)" placeholder, the "[S] " prefix and the right number of "|" marks. It should check the strikeout for a driver whose availability starts after the shift's TimeFrom, ends before its TimeTo, or isn't set. It should check strikeout on an excluded map, blue for RealTime and the system-user colour, and the 20 and 50 percent colour boundaries. With chkAVOnly checked it should hide exactly those drivers. A Sunday plan date should exercise the day wrap. The linkMaps summary text should read JA and NEIN per map exactly as it does today.